The song panel strip is out of step with the other strips. Its highlight, its view-select button and its run-mode error indicator are driven by different host state than the track and item editor strips use. So a suspended song, the active song and a song that failed to load look wrong. Make the song panel show these states the way the other strips do.

Among other things, the song panel's refresh does three things that matter here. It sets the highlight from host.IsHighlighted(), it checks viewSelectButton from host.IsViewSelected(), and it flags runModeButton's error from host.HasRunModeError(). TrackView already does the same jobs differently. It highlights on IsSuspended(), drives its select button from IsActive() and sets the run-mode error from HasLoadError(). ItemEditorView is also moving its select button to IsActive(). Nearby, the run mode itself is collapsed to Running or Suspended, so a highlight tied to suspension fits that display. I'll switch the three calls to IsSuspended(), IsActive() and HasLoadError() so every strip means the same thing by each visual state. The older host methods need a look to see whether anything else still calls them.

A test should check that a suspended song is highlighted. It should check that the active song has viewSelectButton checked and others do not. It should also check that a host with a load error shows the error state on runModeButton, while StateDisabled still follows CanGoLive().